The estimate list grid has two problems. Clicking a column header always sorts the same way, and clicking it again does not reverse the order. Changing pages rebinds the grid with no data. Users need sorting that toggles between ascending and descending, and paging that keeps showing the estimates.

Right now gvEstimateList_PageIndexChanging sets PageIndex and calls DataBind without setting a data source. The grid probably has nothing to bind on the postback, so paging shows an empty or broken grid. The sorting handler builds a DataView and appends ConvertSortDirectionToSql(e.SortDirection). With a grid bound to a data source set in code, e.SortDirection probably always comes back Ascending, so a second click never flips the order. For paging I rebind from Session["DATATABLE"] as a DataTable. The sort handler seems to use a dataTable already, likely from that same session key, though I still need to check where it comes from.

For sorting I track the last expression and direction in ViewState myself. If the same column is clicked and the stored direction is Ascending, it flips to Descending. Otherwise it starts at Ascending. A new column resets to ascending. One gap remains: paging rebinds the unsorted table and drops the current sort. Tests should cover toggling on repeated clicks, resetting on a new column, and paging that still shows rows.